The stage pool lookup picks random map format and monster stage IDs with its own private random helper instead of the project's shared collection randomization. Random picks should go through one common path so every random selection behaves the same way.

Today GetRandomMapFormat, GetRandomNormalMonsterStageId, GetRandomElitMonsterStageId and GetRandomBossMonsterStageId all go through a private static GetRandomId. It indexes the int array with Random.Range(0, ids.Length). That duplicates selection logic that probably already exists as a shared Random() extension over sequences. It also ties this class to Unity's global Random rather than to whatever source that extension uses. I will call Random().First() on each StagePoolData array and delete the helper instead of keeping it as a thin wrapper, because a wrapper would just be one more place to keep in sync.

Empty pools still fail, but differently. Random.Range(0, 0) gives 0 and the old indexing throws IndexOutOfRangeException, while First() on an empty sequence throws InvalidOperationException. I need to check that nothing catches the old type. First() needs System.Linq in scope. I should also check whether the UnityEngine import is still used once Random.Range is gone. If Random() shuffles the whole pool just to take one item, that costs more, but these pools are probably small. A test should pin down three things: each method returns a member of its pool, a one-element pool always returns that element, and every element can come up over repeated calls.